When the third end boss dies while its laser is firing, the laser keeps going. The ray effect and the looping ray sound stay on, and it may keep tracking and damaging the player. Killing the boss should end any laser in progress and stop one that is just starting from ever going live.

Right now the laser is normally ended by a StopLaser event fired from the boss animation. The death routine sets that animation's speed to 0 and later calls BossMesh.animation.Stop(), so the event never fires and a laser that is active at death stays on. The laser-start coroutine has a second problem. It plays the looping RaySound and then waits 0.1 s before setting LaserActive = true. If the boss dies inside that window, the laser turns on after death. A StopLaser call alone would not catch that, because the coroutine would switch it back on afterwards.

My plan is to add a Dead flag and set it in the death routine. Then I call StopLaser() there directly, instead of relying on the animation event. The start coroutine will assign LaserActive = !Dead, so a delayed start after death does nothing. The Dead field probably needs declaring in this class if it isn't already. Tests should cover two cases: killing the boss mid-laser, and killing it within the 0.1 s start delay. In both, LaserActive should end up false.